On HR confirmation, the employee's Activness_Status is set to 7. The employee record is loaded through the main context `bg`, but the code opens a second, separate context that is never used meaningfully. Remove the redundant context so the confirmation logic is clear and does no wasted work.

Today the confirmation path opens a new DB_ZENNORIAEntities instance `bj` inside a using block. The agelgay row, however, is fetched from `bg.TBL_AGELGAY_DATA`, so the entity is tracked by `bg`. Setting Activness_Status = 7 is therefore written by `bg.SaveChanges()`, not by `bj`. The `bj.SaveChanges()` call has nothing tracked, so it is probably a no-op round trip. The existing comment even says the status change is saved by `bg`. The extra context only costs a connection and misleads readers into thinking two saves matter.

I drop the using block and keep the lookup and assignment on `bg`, so the single `bg.SaveChanges()` commits both the wukilinaPc confirmation date and the status together. I considered the other option of attaching the entity to `bj`, but that would split one logical update across two saves. One edge case remains. If no row matches agelgayId, FirstOrDefault returns null and the assignment throws, exactly as it does now. A test should confirm that after the call, the record's Activness_Status is 7 and the confirmation date is persisted.